The terminals' Cube service is missing several things a mobile POS needs.

A card holder can sign a sale on the device, but the signature cannot be stored against the transaction, and receipts do not carry it. A terminal also cannot:
- find its latest transaction by the external receipt number it printed;
- look up one of the merchant's approved card sales by its unique reference number or by its id;
- page through its own sales, newest first, filtered by batch, date range, invoice-paying sales only, or a single invoice number, with a total count.

This data access should exist so that signing, receipts, sales history and the last-invoice operations all work end to end.

Today the transaction helper can load a receipt through ReceiptSql. That query joins the transaction with its merchant, currency, terminal and transaction method, and returns their names. It never selects the signature, so even a stored signature would not reach a receipt. The other lookups near it are narrow, such as GetTransactionByExtraInformation, which takes the newest row by extra information. Nothing filters by terminal node together with merchant, nothing pages, and nothing writes a signature. The new Cube operations, such as the last-invoice ones and the sign-and-fetch steps the Cube service tests walk through, have nothing to call.

The receipt fix is the smallest part. I append t."Signature" to the select list so the receipt model picks it up. Writing it is a plain update by ID that takes a byte array. That assumes the Transaction table has a binary "Signature" column and the receipt and Transaction types have a matching property. I still need to check the schema script and those classes.

For the single-row lookups I keep the existing house style: QueryFirst with ORDER BY "ID" DESC LIMIT 1, so the newest row wins when several match. The lookup by external receipt number also requires the terminal node, because receipt numbers are probably only unique per device. "Approved card transaction" means ResponseCode = 0 and CardNo IS NOT NULL. That keeps QR and other non-card sales out of any flow that later refunds or signs a card sale. The terminal node is optional in the URN and id lookups. I express that as (@terminalNodeId = 0 OR ...) rather than a nullable parameter, so callers that have no terminal pass 0. One thing to keep in mind: that parameter is an int there, while the external-receipt lookup takes a long, so callers must convert.

The search is the real design decision. I could build the SQL string conditionally in C#, but a single fixed WHERE clause with "parameter IS NULL OR column = parameter" terms is easier to share between the count query and the page query. It also keeps every value bound as a parameter. The catch is that PostgreSQL cannot infer the type of a bare null parameter, so each nullable one is cast explicitly (::int, ::timestamp, ::text). invoicesOnly is a non-null bool and reads as NOT @invoicesOnly OR "InvoiceNumber" IS NOT NULL. The page size falls back to 10 when it is zero or negative. A current page of 1 or less gives offset 0. The total comes from a separate COUNT(*)::int run with the same anonymous parameter object. The extra limit and offset members are simply unused there.

Edge cases. Both date bounds are inclusive, so a caller passing a bare date as the upper bound cuts off most of that day. The callers need to decide that, and I should check them. GetLastInvoice asks for one row of invoice-paying sales. GetLastInvoiceTransaction does the same with an invoice number. Both rely on ID ordering, not Date, to mean "newest". An unknown terminal or merchant just yields an empty page and a count of 0.

Tests should pin several things:
- A saved signature comes back through the receipt query.
- The URN and id lookups ignore declined rows and rows without a card number, and honour a non-zero terminal node.
- The search filters each criterion independently.
- The total count ignores paging.
- Page 2 with size 1 returns the second-newest row.
- A page size of 0 returns at most 10 rows.